Unlinking a thought from its other parents crashes with a null reference when loading the thought's data fails. The method reads the loaded data's parents and links without checking. It should instead return a failed result so callers get a clear failure rather than an exception.

Right now the method loads the thought through the helper called with the first Guid and false. It then goes straight to apiCallData.Data, reading the parent collection to collect parent ids other than the second Guid, and the link collection to find the matching link ids. If the load reports failure, Data is probably null or incomplete, so the first dereference throws. The caller gets an exception instead of a result it can inspect.

The fix I'm making is to check the success predicate on apiCallData right after the load and return early with the result type's failure factory, passing a null message list cast to List<string>. That cast picks the right overload. I return a failure rather than an empty success because nothing was unlinked, and callers need to see that. The same guard belongs in every sibling implementation of this unlink method. A test should make the load fail and assert that a failed result comes back with no exception and no unlink attempted.